When the game scene is built for the headless player, the two leaderboard scroll lists on the ninja controller are created as bare components. They have no cell size, no mask and no cell prefab, so any code path that fills or scrolls a leaderboard has nothing to instantiate and fails. Scroll rects that use the event-raising variant are also not filled in on the screens' objects. In addition, the catch-all sprite font gives every character an empty sprite, so text rendering fails on it. The leaderboards and sprite text should work end to end in the headless run.

Today `GameScene.Build` creates `leaderboardFriendsList` and `leaderboardRankedScrollList` with the plain `Add<T>` helper. That helper adds the component and records it in `added`. Afterwards, `W.Blanks` fills empty widget fields from the `Widgets` type list. A `UIList` needs more than blanks. It has a cell size, a mask `RectTransform` that bounds the viewport, and a private `cellPrefab` from which it clones cells. With all three missing, the leaderboards probably throw as soon as they receive data or lay themselves out.

I plan a small generic helper that takes the list type, the cell type and the data type, constrained to `UIList<C, D>` and `UICell<C, D>`. It builds the list through `Add`, so the list still goes into `added` and still gets blanks and fonts. It gives the list a fixed 600 by 100 cell size and a child "mask" object sized 600 by 500. It then makes a standalone cell object with a `RectTransform` and the cell component, adds that component to `added`, and registers the object with `Headless.RegisterPrefab` under the cell type's name, so that instantiation can find it. The helper takes three type parameters because the friends list uses `LeaderboardFriendCell` with `CSGlobalData.FriendProperty`, and the ranked list uses `LeaderboardRankedCell` with `CSGlobalData.CompetitionProperty`. One helper serves both.

`cellPrefab` is non-public, so I set it by reflection on `typeof(UIList<C, D>)`. The field is declared on the generic base, so I look it up there and not on the subclass, where `GetField` with `Instance | NonPublic` would miss it. Another option is to make the field public or add a setter in game code, but I would rather keep the builder from reshaping the game's classes. Adding the cell component to `added` matters. Cells probably carry sprite texts or pictures, and those need the same blank filling and font assignment as other widgets. Each clone then inherits that setup.

Two smaller fixes fit here. `ScrollRectWithEvents` joins the `Widgets` array, so screens linking one get a blank instead of null. Each `uGUISpriteCharacter` in the fallback font now gets `new Sprite()`, because a character with only an `id` probably yields a null sprite when text is drawn. I still need to check that `Headless.RegisterPrefab` exists with that signature and that instantiation actually looks up prefabs by that name. That code lives elsewhere.

A test should build the scene and then push a few `FriendProperty` and `CompetitionProperty` entries into the two lists. It should assert that cells get instantiated under the list, and that those cells have their sprite texts' `spriteFontAsset` set. It should also render a `DynamicSpriteText` string covering the space to tilde range and check that no character lacks a sprite.